The scenes the host builds are missing pieces that the game's code expects to find. Fullscreen windows have no subpages, so their nav items have nothing to open and their subpage navigations list nothing. The chat navigation has no channel tabs. The town camera lacks the hand-held shake component that the defense view switches on. Code that reaches for any of these finds nothing, and those screens cannot be exercised.

Each window should carry hidden subpages of its own kind, and its nav items and navigation should point at them. The chat should offer its lang, global and group tabs, and the town camera should carry the shake component, switched off.

Right now the scene setup creates the HUD and its fullscreen windows and parents the main HUD's pieces, then shows the standard view. Nothing is placed under a window. A window's NavItem fields come from the engine's filler, but their payload is empty. Any NavItemGroup or FullscreenSubpageNavigation inside the window has no items. The chat's ChatNavigation is empty too, and the TownController's camera has no HandHeldCam, even though the defense view expects one to toggle.

Writing these out by hand for every window would be long and would drift as windows change, so I want to derive them. Subpages are the concrete subclasses of AFullscreenSubpage. A window owns the ones in its own namespace. For the subpage navigation, the one named like the window should come first, so I order by whether the window's type name starts with the subpage's name, then by name. Each NavItem field maps to a subpage by its name: myGroupButton becomes MyGroupPage. I strip a trailing "Button" or "NavItem" from the field name with a regex, then pick the one owned type whose name contains that stem, ignoring case.

I use Single deliberately. If a field matches no subpage, or matches more than one, I would rather the scene fail at build time than wire a nav item to the wrong page. Each subpage becomes a new child of the window, inactive from the start, because subpages are hidden until a nav item opens them. The NavItemGroups under the window receive the window's items. Each FullscreenSubpageNavigation gets one FullscreenNavItemForSubpage child per owned subpage type, named after the type, with its targetSubpage set to a fresh subpage.

The chat tabs are a fixed set: lang, global and group, in that order. Each is a ChatNavItem child named after its channel, with its channel set. The town camera gets a HandHeldCam that I disable right away, so it stays off until the defense view turns it on. I search for ChatNavigation and TownController with includeInactive, so hidden parts of the game tree are found too.

Creating a named child carrying a component is already done inline in SceneLists.Items. I'll lift that into an internal Child<T> on Scenes and have Items call it, so there is one way to make these children. A separate small Subpage helper builds the inactive child from a runtime Type. The new code needs System for Type and StringComparison, and adding it makes Object ambiguous, so I alias Object to UnityEngine.Object. I also alias Chat to the models type, since the bare name probably collides with the chat namespace under prefabs. HandHeldCam needs UnityStandardAssets.Cameras, and the regex needs System.Text.RegularExpressions.

A test should check, for each window, that every NavItem's payload is an inactive child of that window carrying the expected subpage type. It should check that a NavItemGroup holds those same items, and that a subpage navigation lists the owned subpages with the window-named one first. It should confirm the chat navigation has exactly the three channels in order with matching names. It should confirm the town camera carries a HandHeldCam that starts disabled. Finally it should confirm SceneLists still builds the same named children as before.